When a noticeboard item is edited and its channels stop mapping to a Reach group it used to be posted to, the news for that group stays live at Reach. Readers in that group go on seeing an item that is no longer meant for them. Updating an item should remove the Reach news of groups it no longer maps to. When the Reach integration is switched off, an update should send nothing at all, and in particular it must not delete anything that is already posted.

Today UpdateNoticeboardItemWithReach reads the item's external ids and builds the Reach news from the current channel mapping. For each group it sends a PUT if an id already exists and a POST otherwise. Ids whose group is missing from the new mapping are never touched, so those news items stay at Reach. BuildReachNews also loads the config on its own, so the update method cannot see whether the integration is enabled.

I plan to load the config once in the update method and pass it into BuildReachNews. I will also pull the enabled check out of GetReachNewsConfiguration into a small IsEnabled helper. After the PUT/POST loop, each stored id whose group is not among the built news gets a DELETE. The key edge case is a disabled config. In that state GetReachNewsConfiguration returns an empty list, so every stored id would look orphaned and all of them would be deleted. The delete step therefore has to be gated on IsEnabled(config), not just on the built list being empty. PostNoticeboardItemWithReach then passes LoadConfig() in as well.

The Reach test should cover the full flow. The item starts posted to two groups, then is narrowed to Group1 under the disabled config. That update must return empty and leave all three Reach news in place. Back under the enabled config, the same update should keep only the Group1 id and its original news id. A final DeleteReachNews should clear everything. Several tests now need ReachDisabled.xml, so I will write it in the test class constructor instead of inside SendsNothingWhenDisabledOrUnmapped.